The highway-engineering window (GongLuGongCheng) has two features with no automated coverage. The first reads control points from a file and lets the user add the current station as a new control point. The second is the cone-slope calculator, which reports how far each measured point sits above or below the slope and how far to shift it. A regression in either would go unnoticed until someone used it in the field. I want tests that drive both features the way a user would and check the points, messages and per-point results they produce.

The test class already exercises other parts of the application, such as the angle conversion in RadToDuFenMiao. For other windows it probably uses helpers like NewMachine, WithFile, DataFile, Messages, NoMessages, Cell and CloseWindow, though I still need to check that these exist and behave the way I expect. The logic for GongLuGongCheng sits in toolstrip click handlers and grid cells, not in a separate function I could call. So the honest way to pin it down is to open the window, fill in its controls, click the buttons and read back the combo box, text boxes and grid.

For control points, I load a data file through the read button and expect exactly the message "当前文件中数据已读出". I then expect the combo box to hold K1 and K2. Selecting an entry should fill the coordinate boxes: X is 1000 for the first point, and Y is 1010 after selecting index 1. The file g-kz.csv must therefore exist in the test data with those values. After that I type K3 with new coordinates and click the add button. I expect "当前测站点已加入为控制点" and a third item in the combo box. The coordinate boxes are reached by name through ToolStrip1.Items, probably because they are not exposed as fields.

For the cone slope, I choose simple geometry so the expected values can be worked out by hand. The apex is at (1000, 1000) with height 100, the ratio inputs are both 1, and the angle is zero. The first point lies 5 away horizontally at height 96. With the slope dropping 1 per 1, the surface there is at 95, so the point is 1.0 above. The second point lies 10 away at height 88, where the surface is at 90, so it is 2.0 below. Using one point on each side covers both branches. When a point is above the slope, column 4 holds the value and column 5 shows "/". When it is below, the reverse holds. Column 6 for the first point should read "向中移：1", which is probably the horizontal shift toward the centre. The calculation must raise no message boxes, and numeric checks use three decimal places.

Each test closes its window so later tests start from a clean state. Beyond the new data file, no production code needs to change. If any of these assertions fail, that points to a real behaviour question to raise, not something to adjust the test around.